The Passenger's AI code names the same things in several ways. Some parts check behaviour states, phase-start counts and ambient haunt kinds through names from the PriveZa.Actions namespaces, while the rest of PoltergeistAI uses its own state constants and reason names. Because of this the pieces probably no longer agree, and may not even build. I want one consistent vocabulary across the AI, so that every state check, diagnostic counter and haunt weight refers to the same slot the rest of the creature uses. The behaviour must not change.

Right now this partial of PoltergeistAI pulls in PriveZa.Actions and PriveZa.Actions.Contact. It compares currentBehaviourStateIndex against PassengerBehaviour members: Retreat, Idle, Search and Possess. The state machine elsewhere is driven by integer constants such as StateFleeing = 6 and StateDead = 7, and by SwitchToBehaviourState calls. The phase diagnostics read a "started" count from _phaseRejectCounts[(int)PhaseReject.Fired]. The director builds its weight array by indexing with SelectedSceneryType members. So the one creature uses three separate vocabularies, and the sibling phase file is moving to a single set: PhaseReject.Started, StatePhasing, StateStalking and TransitMode.None/Wall.

The real danger is not cosmetic. Whenever two files index the same array or compare the same integer through different names, they can quietly disagree. If the phase routine increments PhaseReject.Started but the summary reads PhaseReject.Fired, the "N started" figure reads the wrong counter. The rejection-list loop would also skip the wrong reason. The same applies to states. Retreat has to mean the index that SwitchToBehaviourState puts the creature in when it flees, or the backpedal beat never arms and IsBackpedaling stays false.

The mapping I intend is this. Retreat becomes StateFleeing, Idle becomes StateRoaming, Search becomes StatePhasing and Possess becomes StatePossessing. That matches the comments: phasing plays "only in Search" and is driven by the phase routine, which switches to StatePhasing. The tracked/seeking logic keeps its meaning, so tracking happens outside fleeing and seeking happens only while roaming. DirectorCommittedActive still counts possession as committed. Fired becomes Started in both the summary line and the skip inside AppendPhaseCounts, so the success slot stays out of both rejection lists. The scenery weights move to the AmbientHaunt members (LightFlicker, DoorClose, LightsOut, ItemNudge, Pulse, GhostHaunt). Before I rely on that, I need to check that their ordinals and count line up with _directorWeights and with whatever code draws from those weights. Otherwise a weight lands on the wrong haunt.

I am going with the integer constants rather than keeping a separate behaviour enum for this file. They are what enemyBehaviourStates is indexed by, and they are what SwitchToBehaviourState receives. A nested State enum built on those same constants also exists, so a name-based view stays available without a second source of truth. Once nothing here refers to the Actions namespaces, I can drop the two using directives. I should still confirm that no other member of this partial needs them.

A few things need checking beyond this file. Other partials and files may still refer to PassengerBehaviour, SelectedSceneryType or PhaseRejectReason, and those need the same treatment. States 3 and 4 are described as retired, so no remaining check should fall onto them. Some comments still say Retreat, Search or Fired; they remain readable, but they may be worth aligning later. In TickBackpedalBeat, the timer must still arm only on a transition into fleeing, and it must still require Cfg to be non-null.

For tests, a run test should show the creature roaming, phasing through a wall and then stalking. While phasing, isPhasing should be true only in the phasing state, and not while a vertical animation or lunge owns the rig. The phase diagnostics summary should report a started count equal to the number of phases that actually began, and "Started" should not appear under the rejections. Entering the fleeing state should arm the backpedal for the configured duration. A director check with one haunt weight switched off should show that exactly that haunt gets zero weight.